In the HUD class that draws the knife and dart cooldown rings, the knife's label and fill image are clearly named (knifeCountdown, knifeRemaining), but the dart's are just called countdown and remaining. When you read the update and build code, it looks as if those two are shared or generic, when they only ever belong to the dart ring. Please give the dart fields names that match the knife ones, so each field plainly names the ring it drives. Nothing the player sees or does should change. This is part of a wider naming cleanup across the mod.

The overlay keeps two pairs of UI references, one for the knife ring and one for the dart ring. The knife pair has a prefix. The dart pair, countdown and remaining, does not. In the per-frame update, the knife line and the dart line sit next to each other. One writes knifeRemaining.fillAmount and knifeCountdown.text, and the other writes remaining.fillAmount and countdown.text. A reader could easily assume the bare names are a shared fallback or belong to some other widget. In the build code the dart ring is made with Ring("CooldownRemaining", Obsidian) and its label with Label(dart.transform, "Seconds", ...), so both really are dart-only.

The fix is to rename them to dartCountdown and dartRemaining, matching the knife naming. That is better than renaming the knife fields back to unprefixed names or packing them into a struct, because the prefix convention already exists and the aura fields follow it too (hunterAuraProgress, survivorAuraProgress). A rename keeps the change mechanical and easy to review.

I'll leave the GameObject names passed to Ring and Label alone ("CooldownRemaining", "Seconds"). Those are names in the scene hierarchy, not C# identifiers. Anything that looks up children by name would probably break if they changed, so they stay exactly as they are. All the other setup stays exactly the same: the fill type, radial method, top origin, clockwise flag, the anchor at (.5, 1) with offset (0, -48) and size 96×44, and the white text colour. The rename has to cover every use: the field declarations, the update line that sets fillAmount and the change-guarded text assignment, and the build block. The fields are private, so other classes can't reference them. If anything reflects over these field names, that would be the only risk, and I should do a quick search to confirm nothing does.

There is no change in behaviour to test beyond the build compiling. A useful check is that the dart ring still fills in step with view.DartProgress. Its label should show view.DartText and only be reassigned when the text differs. Both should only update when view.Dart is true, and the knife ring should still update independently. The matching renames elsewhere in the same cleanup, such as launchDirection, nextNoteAt, beanDiameter and itemSlot, are just as mechanical and don't touch this file.